In the Death match ride park, the flight just hangs still in the air, and a pawn that boards it gets a dead vehicle. There is no speed HUD, the gun doesn't heat, the missiles never reload, and the lock-on can pick the flight the player is sitting in. The guided missile's blast also doesn't hurt what it hits. I want the park flight to hang nose down over the floor's south edge. Boarded from the edge, it should drop, build speed, pull up, climb and turn with the stick. While boarded it should act like the player's own flight, and stop cleanly when left. Tests should cover all of this.

The ride park helpers now assume every ride can be boarded from a fixed spot. Board puts the pawn's rigidbody at the ride's position plus (-1.5, 0, 0), zeroes its velocity, waits for "Interact" and clicks it. That suited a flight sitting at FlightPos = (60, 0, -100). The flight is moving to (60, 2, -102.5), pitched down and facing south (Euler 60, 180, 0) past the floor's edge, so that offset would leave the pawn hanging beside the drop. I'm giving Board an optional position and adding a BoardFlight helper that boards from the floor at (FlightPos.x, 0, -98.6). All three flight tests need the same boarding, so it belongs in one place rather than each test working out coordinates.

The drone is moving too, to (60, -30, -650), far south and below. The flight no longer has it in front of the nose at spawn. To reach the lock-on cone, the flight has to dive, hold Boost and then pull the stick back. That sequence is DiveAndPullUp: Boost pressed, two seconds of dive, then the Vertical axis at 1 for 0.7 seconds and released. The lock-on test gets the flight by BoardFlight and runs this maneuver before waiting for "Locked On". The wait for an fx_missileHit within 12 of the drone goes from 5 to 8 seconds, because the missile now has farther to fly.

The missile hit effect is becoming an Explosion that gets the damage info through Init. So the lock-on test can finally check that the blast hurts the drone, and I'm pinning drone.hp.c at 50 after the hit. It also keeps asserting that LockOnMark.lockedOnActor is the drone. That depends on UiMarkManager no longer treating the ride the local pawn sits in as an enemy. Without that, the flight itself could be the closest mark.

The Evade check leaves the lock-on test and goes into a new test about how the flight handles. That test runs the dive and pull-up and then checks three things. relVel.z must be above 10 and accelForce above 150. The y position must rise by more than 5 over two seconds. A 0.3-second push right on Horizontal must bring the yaw into 200–300 degrees from its southward 180. The Evade click ends it. These bounds are loose on purpose, since the handling is physics-driven. They still catch a flight that never moves, falls without recovering, or ignores the stick.

The third test covers the local behaviour RideFlight is getting in GetIn and GetOut. The HUD and lock-on coroutines used to check IsLocal() once when they started. For a flight placed in the scene that was never the boarding pawn, so they did nothing. After boarding and half a second, the test expects isLocal and a positive speed in hud.txt_speed. Holding Fire should show "H" in the crosshair ammo text. Three Missile presses should leave only two active Missile objects, with "R" showing while the launcher reloads. After "Get out", the speed text should stay frozen for three seconds and the ammo text should not come back to "2". That shows the HUD coroutine and the weapons' reload stopped with the rider.

The damage and death paths also need care. RideFlight used control.curCam there without checking isLocal, so a non-local flight such as the drone could shake or disable the player's camera and controls. Those calls are now gated on isLocal. Every test ends by asserting Host.errorCount is 0, to catch any null access on these paths. The lock-on test still ends with the hit on the boarded flight, its Dead state and the ten-second spin-down.